The chart views in the reports module each repeat the same plumbing: double buffering and a white background, a private table, a public Table property, and a DrawChart that stores the table and repaints. SpendingByMonthView and CurrentBalancesView have drifted into copies of one another. The shared behaviour should live in one place, so that each view only says which chart data it reads and how it paints.

Today SpendingByMonthView derives straight from UserControl. Its constructor turns on DoubleBuffered and sets a white BackColor. It keeps a DataTable field and exposes it through Table. DrawChart casts the BaseChartData to SpendingByMonthData, stores its table (or null if the cast fails), and calls Invalidate. OnPaint hands that field to ChartDrawing.DrawStackedColumns. CurrentBalancesView does exactly the same, apart from its data type and the ChartDrawing call. I'm pulling the duplicated part into an abstract ChartView base that implements IChartView. It owns the constructor settings, the table field, Table and DrawChart. DrawChart calls a protected abstract TableOf to get the view-specific table.

I keep OnPaint in each view rather than adding a second hook, because the two views differ only in one drawing call and a plain override is simple enough. Each view's OnPaint now reads the inherited Table property instead of a private field. Wrong data types still yield a null table, as before. Whether ChartDrawing copes with a null table is unchanged and still needs a look. The interfaces ISpendingByMonthView and ICurrentBalancesView probably need to declare DrawChart through IChartView. Tests should pin down three things: DrawChart with SpendingByMonthData exposes its table through Table, DrawChart with another BaseChartData leaves Table null, and a new view has a white background.